In the plane-selection cursor code, and in the surface tools that go with it, local variables have meaningless names like tool1, o, lst, list2, ex, elem and active. Readers cannot tell what each one holds. Rename them to say what they mean, so the code is easier to maintain, without changing any behaviour.

In the cursor drawing method, the tool is cast with `tool as ToolChooseMultiPlane` into a local called `tool1`. That local is then used in three places. First, it filters which snapped 3D objects get their plane drawn: a plane is drawn when the tool is null, when it has no CurrentPlane, or when CurrentPlane matches the SnapPlane. Second, it is the null check that guards the loop. Third, that loop walks PlaneTriangles.Values. The name `tool1` suggests a second tool exists, but there isn't one. It just means "the tool seen as a multi-plane chooser", so I will call it `multiPlaneTool`.

I am renaming the local rather than restructuring the code, for example with pattern matching, because the goal is readability with no change in behaviour. The null semantics of the `as` cast must stay exactly the same. The related files get the same treatment, all pure renames: `snappedObject`, `cutoutPoly`, `trianglePoly`, `polyPlane`, `sourceGuids`, `polyList`, `rectangle`, `gridElement`, `viewsDisabled`, and `polygons` for a parameter. Renaming a parameter of an internal static method does not break positional callers. I still need to check whether anything calls it with named arguments. No new test is needed. The existing behaviour, such as which planes are highlighted, should simply still hold after a rebuild.